When a candidate list with no index region and no keys holds more than ten terms, loading it from XML fails. Labels are the characters 1 to 9 and then 0, so an eleventh term has none. Such a list should still load, with the first ten terms labelled and the rest left unlabelled.

In the default-labelling step, when the list has no index region and an empty index, the code walks every entry of candidateTerm and takes indices[i] from the string "1234567890". With eleven or more terms, that index runs past the ten characters and throws. The step runs outside the try in DeserializeFromXML, so the exception escapes the whole load. I will bound the loop by both the term count and the string length, and I will update the comment to say that later terms get no label. Making up extra labels would clash with the 1–9 then 0 scheme, so I am leaving them blank. Code that pairs index with candidateTerm probably still needs a look, because the two lists can now differ in length.

The test loads a Category with eleven <T> entries. It checks that candidateTerm.Count is 11 and that index is exactly the ten single-character strings "1" through "0". The existing two-term case stays as it is.